The offline-folder sync progress form depends directly on types from the Redemption library: the notification event arguments and the sync-action enum. The form should keep showing sync progress and info messages without being tied to that library, so it can build and work when the dependency is absent or replaced.

Right now frmOFT declares its private DelegateNotify and its public OnNotify handler with Redemption.InfoEventArgs. When it decides whether an event carries OFT info, it compares notifyInfo.Action against (int)Redemption.OfflineFolderSyncActionEnum.ofOFTInfo. Those are the form's only references to Redemption. I want both signatures to take a plain InfoEventArgs that resolves inside the project's own namespaces. The check becomes a literal comparison of Action against 0, so the form no longer needs the enum. The code already casts the enum to int, so comparing against an integer works the same way, provided ofOFTInfo really is 0. I need to confirm that value before relying on it. The existing null check on notifyInfo.Info stays as it is.

The replacement InfoEventArgs has to expose Action as an int and Info in a form the rest of the handler can read. Probably it also needs whatever other members OnNotify uses. I also need to check every caller that passes Redemption's event args into OnNotify, because those callers have to build the new type. A test should send an event with Action 0 and a non-null Info and see the divider label set to "/". It should also send an event with a different Action and confirm that branch is not taken.